The padding code that centres text for edit-text fields stores its result in a variable called srtIndex. That name suggests a string index, but the value is really the total length handed to PadLeft, so the centring logic is easy to misread. It should get a clear, accurate name. Behaviour must not change.

In two places the code centres text inside a field of underscores. Once it uses ComponentName and _maxCharsEditText, and once it uses myText and maxChars. It computes the text length plus half of the spare room, passes that to PadLeft with '_', and then calls PadRight up to the maximum. The variable holding that value is srtIndex, but it is not an index into anything. It is the target length after left padding. The comment about centring not working right suggests someone already lost time here. I'll rename the variable to something like leftPaddedLength in both spots and leave the arithmetic as it is. This is part of a wider tidy-up that also renames SvgNs to Ns, drops the duplicate instance Ns property, and fixes parameter names and doc comments elsewhere.

A larger refactor, such as pulling the two copies into one helper, would also make sense. I'm keeping this change to the rename so it stays obviously behaviour-neutral. Integer division still rounds the left padding down, so with odd spare room the extra underscore goes on the right. When the text is already at or past the maximum, both PadLeft and PadRight leave it as it is. A test should check that one sample input gives exactly the same padded string before and after the rename.